Several comments around the home-folder overrides and the check-only path still describe the old command line: `--home=`, `--user=`, `--shot` mode, `/check` and "the plan screen". The default folder comment also names WoWForeverAH. Anyone reading the code to learn which switch to pass, or where data lands by default, is sent the wrong way. The comments should match the switches and folder name the tool really uses now.

`Home()` resolves the folder in a fixed order. `HomeOverride` wins first, then the RENTEFEN_AH_HOME environment variable, then a folder under %LOCALAPPDATA%. The fields `HomeOverride`, `UserOverride` and `ShotMode` are set from the command line, but their comments still name `--home=` and `--user=`, and the `HomePrinted` comment calls the screenshot switch `--shot`. The section header above `CheckOnly` says `/check`. The matching `Upd.CheckOnly` comment refers to a "plan screen" rather than the switch that drives it.

I mean to name `/ahhome:`, `/ahuser:`, `/shots:` and `/checkonly` in those comments. Before I write them, I need to look at the argument parser and confirm it uses exactly these spellings, including the trailing colons. The `Home()` comment should name the QuadeVelAH folder. I should check that the `Path.Combine` fallback further down in `Home()` really uses that name; otherwise the comment would only be wrong in a new way.

I am only fixing wording, so nothing in how the folder is resolved or printed changes. I also don't want to shorten the override comments so far that they no longer say the override beats the environment. A test isn't strictly needed here. If one is added, it should pin the precedence `Home()` describes: an override beats RENTEFEN_AH_HOME, which beats the default. That keeps the comment honest.